The ServiceHost example shows a client program that links to a program through the newer service provider, but it never shows the older path where a client hands its data over through the legacy data provider (OBDataProvider). Users who still run that provider have no working sample. They cannot tell whether the linked program's server reads the client's consultant, client number, year and data path from it. They also cannot tell whether a value the server sends back (id 48) reaches the client. They should also see that the server broadcasts no start when the client number is 0.

Today the example method that links to a running program creates the connection through the service via reflection. It attaches to the running program and returns true, and the finally block stops ServiceProviderFactoryInProc2. Nothing in the example drives a LinkedProgram through an OBDataProvider. The path where the server pulls the client's data from the legacy provider, broadcasts a start, and hands a window handle back under id 48 therefore goes unexercised and undocumented. I want a second step right after the attach that does this. I take the class id from the DirectStart configuration element whose AppProfileAttrib matches the profile, so the example targets the same program it just attached to and no second id is hardcoded.

I run the step twice, once with the real client number and once with 0. The provider does not hand over a client number of 0, so the server should treat that start as not made by a client. For each run I register the class factory with "-Embedding" and build an OBDataProvider from the consultant, the client number, the year cast to short and the data path. I suppress warning 618 around it because the type is obsolete. I print every value the provider raises, and I print when the server closes. I count ProgramLinkStart events on the action handler, so the output can say whether this connection caused a start. Then I call SetClientOBLONG with id 48 and 8000, and DisconnectAll so the next run starts clean. Comparing starts before and after CreateConnection is enough to tell the two cases apart.

The run sits inside the existing try, so the finally still stops the in-proc factory afterwards. A test should launch the built example with fixed arguments and an isolated Mono registry path. For client 10203 it should expect "connected, start True" followed by "value 48 = 8000". For client 0 it should expect "connected, start False".